The main menu test scene gives help slides no names, so a screen dump cannot tell which slide is showing. It also sets no screen resolutions, so the resolution options have nothing to list. The scene should name each help slide and offer a few standard resolutions, so that menu tests can check the help pages and the video options.

Today Register only registers the mainmenu scene and two blank cursor textures. MainMenu builds helpSlides from two unnamed 16x16 textures. The host's screen dump is starting to print visible sprites by their main texture's name. With unnamed slides, a test can see that a sprite is on screen but cannot tell help page one from page two. I am adding a small helper that creates a blank texture and sets its name, and I am giving the slides "help-1" and "help-2". Setting texture.name inline twice would also work, but the helper keeps the array readable. The cursors stay unnamed because nothing inspects them.

I am also seeding UnityEngine.Screen.resolutions with 1024x768, 1280x720 and 1920x1080. Any resolution picker in the options menu then has real entries to cycle through. Without them the list is probably empty, and index handling in the picker is untested. Tests should pin down that paging through help shows help-1 and then help-2, and that resolution choices come from this list.